The generated-style serializer methods are cluttered with explicit casts to object. They appear wherever an instance is passed to the reader's NoteObject or the writer's StartSubItem, and on every GetType call in the exact-type checks. These casts add nothing, because the message types are classes that convert to object on their own. They make the Read and Write methods harder to scan, and the IDE flags each one as redundant. Please remove this noise across the serializer partial files. Serialization output, subtype rejection and null handling must behave exactly as they do today.

Every Write method begins by comparing the runtime type of the value to its exact declared type and calls ThrowUnexpectedSubtype on a mismatch. Both GetType calls go through a cast to object first. Every Read method creates the instance lazily on the first field and registers it with ProtoReader.NoteObject. It does this with an expression like a cast to object wrapped around an assignment of a new instance to value. Nested messages and list elements are framed with ProtoWriter.StartSubItem, and the child is cast to object there as well. The same pattern repeats for LeaveClanRequest, LevelUpMessage, LinkedAccountInfoReply, Lock, Lockit, LockitReply, LockitRequest and LoginReply.

None of these casts changes meaning. GetType is defined on object, so calling it directly on a class-typed reference gives the same result. The casts only add parentheses and warnings. Every type involved is a class: the code compares them to null and constructs them with new. So there is no boxing that the casts could be making explicit. An assignment expression has the type of its left side, so passing the assignment straight to NoteObject still produces an object-compatible reference. The assignment to value also still happens before the call, which keeps the rule that an instance is registered before any field is stored in it.

One thing I want to confirm before dropping the casts at the call sites is overload resolution. If NoteObject or StartSubItem had a more specific overload that a typed argument could bind to, removing the cast could quietly route the call somewhere else. I expect each has only the object-taking form used here, but I will check the library signatures rather than assume it. A generic overload would also change which method is chosen.

I am deliberately leaving the casts to IExtensible alone, both in AppendExtensionData calls and elsewhere. They convert to an interface, and I have not checked whether each message type exposes that interface in a way that makes an implicit conversion compile. Keeping the scope to the object casts makes this a purely mechanical cleanup that is easy to review. The other partial files of ProtoSerializer get the same treatment, and they use slightly different shapes. Some assign first and then call NoteObject with value. Others store the assignment in a local of type object before passing it. In that last form the cast is equally redundant, because assigning to an object local already converts. So I drop it there too and keep the local.

The comments are untouched because the behaviour they describe does not move. The exact-type check still rejects subclasses. The lazy creation on first field still happens. A message with no fields still returns a fresh instance when null was passed in. The paired StartSubItem and EndSubItem calls still frame each nested reward, lock or lockit as a length-prefixed field.

For tests, what matters is that nothing observable shifts. A round trip of LevelUpMessage with a reward, a Lock with several SingleLock entries, and a LoginReply with lockits and the field-8 sub-message should produce byte-identical output before and after. Reading an empty stream into a null value should still yield a non-null instance for each of these types. Passing a subclass instance to a Write method should still throw through ThrowUnexpectedSubtype. A stream with a repeated nested field should still merge into the existing child rather than replace it.